The in-game scene builder used by our test harness wires up lootable prefabs only partway. Each lootable gets a drop sound, but the power-card and passive-card loot never get the collect sound their controllers expect. The glow renderer also has no material. Because of this, the new loot tests cannot drive a card from drop through pickup and back into its pool the way the game does. I want the card lootables built with both their drop and collect sounds. I also want every lootable's glow to carry a material, so the pickup and disappear paths run as they would in the real game.

Right now NewLootablePrefab takes a single drop-sound field name. For that field it creates one child object called "DropSound", puts a SimpleFx on it, and assigns it to the controller. It also adds a "Glow" child with a MeshRenderer and assigns that as _glowRenderer, but the renderer has no material. All the token prefabs and both card prefabs go through this one helper. The card controllers probably also have a collect sound, _soundCardCollect, that plays when a card is picked up, and nothing ever sets it. A glow effect that touches the renderer's material would likewise hit a null. I expect one of these two gaps is what stops the card pickup path in the loot tests from completing.

Rather than adding a second optional parameter or a separate card-only helper, I'll have the helper take a params array of sound field names. For each name it creates its own SimpleFx child and assigns it to that field. The token calls stay exactly as they are, still passing one name, while the two card calls pass both "_soundCardDrop" and "_soundCardCollect". Each child object will be named after its field instead of the fixed "DropSound". That keeps two sounds on the same prefab apart and makes the hierarchy easy to read. I'll keep the glow renderer in a local so I can give it a fresh sharedMaterial before assigning it. Using sharedMaterial avoids instantiating a copy through the material property. The rest of the helper stays as it is: floor duration, the drop, idle and disappear animations, and the loot effect.

One edge case: a call with no sound names would now build a lootable with no sounds. None of the current callers do that, so I'll leave it alone rather than guard against it. Setting a field name a controller does not declare would fail inside Host.Set. So the card field name has to match what LootablePowerCardController and LootablePassiveCardController actually declare, and I still need to check that both use _soundCardCollect. I should also look at whether the card pickup references any other serialized field that the builder leaves empty.

The test that matters is the one in the loot tests. For each kind, killing an enemy with a one-entry table drops that item. A tap while it is falling leaves the effect value unchanged. A tap after it lands changes the value. After that the item is inactive again, back in its pool. For cards, the pickup has to complete with the collect sound present and not throw.